In the test harness the shop still runs its off-device path. Real-money entries go straight to the game server with placeholder receipt fields, and the server is never asked first. The only way to test the real store flow is to attach the mobile purchaser by reflection. The harness should behave as the game does on a phone: the store exists from the start, and a paid entry reaches the server only after the server approves it and the store takes payment. The shop tests need to be rewritten to hold the game to that.

The shop tests currently assume the off-device path. In the unpaid-purchase test, buying the weekly subscription and the starter sale sends BuyShopEntry requests at once. Those requests carry filler values: "QWE" as store name, "ASD" as transaction id, "ZXC" and "123" in the Google and payload fields. No CheckShopEntry is sent at all. The only test that reaches the real store flow adds a MobileInAppPurchaser to VBankClerk and sets the private `_mobilePurchaser` field through System.Reflection, then calls StartUp itself. So the tests assert one behaviour that never ships and reach into private state to test the one that does.

Other parts of the startup are moving to the phone path at the same time: the Facebook component is made at start, and links open in the in-app browser. That means VBankClerk will make its purchaser during startup here too, and the sales reply will initialise it. I want the tests to take that component with GetComponent and assert it is already initialised, not build it themselves. The reflection import then has no use. I could keep the off-device branch and force the mobile one only in tests. That would keep two shop paths alive, and only one of them matches a player's device.

With the store always present, the unpaid test has to follow the real order of events. First the server does not approve the weekly subscription or the starter sale, so a CheckShopEntry goes out for each and the store never opens. Then the server approves but the store answers unpaid. Last, an unknown SKU only logs. Across all of this I expect three CheckShopEntry requests, the first carrying VBankClerk.SUB_ID_WEEK as SHOP_ENTRY_UID, and no BuyShopEntry at all. Nothing is recorded as bought and gold and gems stay unchanged.

A paid purchase now needs both the server's approval and the store's payment. I'll put the two steps in one small helper, MarkPaid, which calls server.MarkNextPurchasePaid and UnityPurchasing.ApprovePurchaseForTests. The pending-while-disconnected test uses it as well. Gem-priced entries still skip the store, and I want that pinned as "no CheckShopEntry".

The receipt fields are worth checking in their new form. A paid sale should carry the test store's name, "TestStore". The subscription request should carry SHOP_ENTRY_TYPE SUBSCRIPTION and LEVEL_INDEX equal to the week SubscriptionType. I'll use the SUB_ID_WEEK constant in place of the literal SKU, so the test follows whatever VBankClerk maps to the week tier. Once the purchase is made, I'll restart through NordeRen.Instance.Restart and wait for a new Login and the Main scene with a User. I'll also assert what HasSubscription reports before and after, so the test pins that the login brings the subscription. That needs SceneManagement.

The daily bonus no longer needs a paid mark, because it doesn't go through the store. I also want to pin that sending a second claim anyway is refused and gold stays at gold + 50. The existing bonus assertions stay as they are. These include no CheckShopEntry for the claim and the server's consumed flag. The rest of the disconnect test is unchanged: the store payment stays in PendingProductsList and is sent once the connection returns. Its setup shrinks, since the purchaser now exists from the start, and its unapproved and unpaid purchase steps move into the unpaid test.